Stage rows in the scroll menu show stale state from whatever stage they displayed before. A row can keep an old status badge, stay greyed out after its request is met, or stay untappable. Clearing the bonus display can also fail outright, because it edits the bonus/request message list while looping over it. Every row should reflect only its current stage: no badge when none applies, a normal bright panel when the stage is available, a tappable row unless the stage's own rules lock it, and bonus messages cleared reliably.

Several spots in the stage setup only ever move state in one direction. ResetStageBonusTypeDisplay loops over listOfBonusAndRequestMessage with ForEach and calls Remove on the same list inside the lambda. List<T>.ForEach checks the list's version and throws InvalidOperationException once the list changes during the loop. So the first bonus message it removes breaks the reset, and any later bonus entries stay. A single RemoveAll with the same predicate on messageType == Bonus does the job in one pass and avoids the problem entirely.

The status logic is an if/else-if chain with no final else. The comment says so directly: a stage that meets none of the conditions keeps whatever status the row had before. When a row is reused for a different stage, it keeps the old NEW, COMPLETE or CLEAR badge. I want the chain to end by setting Status.NONE. I also want status_Sprite's GameObject switched back on at the start of the non-fake path, since some earlier path has probably hidden it and nothing here turns it back on. The comment should then say that such a stage shows no badge.

Panel color has the same one-way issue. In the request branch the sprite is darkened to 0.3 grey when the request isn't met or the stage is locked, and the guard on the red channel stops it darkening twice. Nothing ever brightens it again. I'll set it back to full white when RequestMatch holds and the stage isn't locked. I'll also reset it to white at the start of the other request-style branch and in the PURCHASE / GUILD_PURCHASE branch, because those panels never darken and must not inherit grey from a previous use. I'm choosing explicit resets in each branch over one global reset at the top, because the red-channel guard reads the current color, and I don't want to change how that check behaves on the first pass.

The collider is the same again. Near the end, non-normal stages can have the collider turned off while locked, with request stages kept tappable. Nothing turns it back on, so a reused row can stay dead. Setting collider.enabled to true just before that block makes it a clean default that the following rules can override.

The isLocked assignments in the two request branches need care. The non-fake path already sets isLocked from stage.isLocked at the top. The bonus handling between there and the request branches probably decides the lock differently when a bonus message is present. The request branches then assign stage.isLocked again unconditionally, which would undo that decision. I'll keep those reassignments only when stage.bonusMessage is null or empty, so the bonus outcome stands otherwise. I should still check how the bonus block sets isLocked, to confirm this is the interaction involved.

A test should set up one row first with a stage that leaves it greyed, badged, bonus-tagged and untappable. Then it should reuse the row for a plain unlocked stage that meets none of the status conditions. It should check that the status is NONE and the badge GameObject is active, that the panel color is white, that the collider is enabled, and that no Bonus messages remain after ResetStageBonusTypeDisplay. It should also check that Request messages are kept and that the reset doesn't throw when the list holds more than one bonus entry. Another case should confirm that a request stage with a non-empty bonusMessage keeps the lock state the bonus logic set.